Lookups that go from a string table's text back to its entry assume the text sits right after the entry header in memory. This layout assumption is scattered across callers, so the table's storage cannot change safely. Lookups must keep returning the same results.

Today the MR_ID lookup copies `str` into a malloc'd wide buffer, calls `FindEntry`, then treats `(char*)(entry + 1)` as the interned text. `GetTextString` elsewhere does the reverse: it steps back with `(StringTableEntryStruct*)k - 1`. Both hard-code the same memory layout. I want text and entry to be reached only through the table's own API. So I'll look up with `LookupString` and wrap the result in a `StringTableStr`. I'll get the entry back through `GetStringTableEntry` rather than the manual copy and pointer arithmetic. The matching loop still compares interned text pointers, now `key.text`.

The null guards on `db`/`str`, and on a missing lookup, stay in place. `len` is cast to int for the managed string, so very large lengths need a thought. `GetTextString` must move to the same accessor together with this. Tests should check three things: a known MR_ID returns the same element, with and without a `type` filter. An unknown string returns null. A missing text key still yields "".